This file in VelsaTix.Activity no longer builds. The right-alignment of "DataNumber" cells uses an alignment type that is not accepted any more. Some unqualified names like Converter and MathUsefull are also ambiguous or unresolved. Numeric data cells must still align right, and the file must compile again.

Right now, when a cell gets the style name "DataNumber", the code sets cell.CSSStyles.Font.Align to StyleAlign.right. The font's Align is probably typed as an int now, so the assignment no longer compiles. Alignment values seem to come from CSSFont.eHorizontalAlign. The fix is to assign (int)CSSFont.eHorizontalAlign.Right. I keep the existing Align property and do not add a conversion helper, because the cast states the intent at the call site. I should check whether other places in the file still assign StyleAlign values.

Converter and MathUsefull appear to clash or resolve badly among the many namespaces this file imports. I add using aliases that point both at MelveZo. I prefer that to fully qualifying every call, and it follows the Group alias used elsewhere. A test should build a "DataNumber" cell and check that its Align equals the Right value. It should also check that other style names leave Align untouched.